The numeric answer-label option of the question display type goes by different names across the code. This answer-prefix code compares against NUMBERS, while the other label builders compare against NUMBER. Because the references disagree, the numeric option is fragile and easy to get wrong. A question set to numeric labels might even come out lettered in one place. The numeric option should have one clear name used everywhere. Each builder should then label answers 1–10 as "1"–"10" when numeric and "A"–"J" otherwise.

Right now this method builds an answer prefix from answerindex. For 1 to 10 it gives the number as text when DisplayType equals DisplayType.NUMBERS, and the letter A to J otherwise. Any other index leaves the prefix empty. After that the SeparatorType switch applies. The other two prefix builders do the same mapping but compare against DisplayType.NUMBER. At most one of those spellings can match the numeric member unless the enum defines both. That needs a look. If one reference names the wrong member, then either the build fails or that site never picks the numeric branch.

I am settling on a single name, NUMERIC, for the enum member and pointing every comparison at it. I prefer that to adding a second member or an alias. The code treats the display type as two options, numeric or lettered, and a duplicate name would only hide the drift. Each case in all three builders stays the same apart from the member named in its comparison. The enum declaration itself has to be renamed. Any code that parses or stores the display type by name also has to be checked, because saved settings holding the old text would no longer match. The START_VOTE handler sends the display type as (int)vote.Question.DisplayType, so the member's integer value must not change.

A test should set a question to numeric and check that indices 1 to 10 give "1" to "10" in each builder. With the other display type it should check "A" to "J". It should also confirm that an index outside 1 to 10 still gives an empty prefix before the separator is applied.